The game no longer builds against the updated engine and framework layer. Terrain.LinearCastAccurate now returns its hit point through an out parameter, not a ref one, so the start-position placement loop fails to compile. It must build again so world start structures still land on the ground.

The loop walks WorldManager.world.initPositions. For each entry it drops the start point straight down up to 1024 units with Terrain.LinearCastAccurate and writes the contact into ipos. Then it builds the player's structure from the matching slot and sets s.Position = ipos. The cast's signature has moved from ref to out, so passing ipos by ref no longer compiles. The fix is to pass it as out. The call now must assign ipos on every path, which a ref call did not have to do.

The return value is ignored here, so if no terrain lies within 1024 units the structure takes whatever value the cast writes on a miss. That behaviour probably differs from before, when ipos kept its previous value, and it still needs a look. The same ref-to-out switch is needed at every other LinearCast and LinearCastAccurate call site. A test should check that each start structure ends up on the terrain directly below its init position.